In the recommended-friends list, the invite button's enabled state is backwards. Players who can still be invited (CAN_INVITE) get a disabled button, and players who can't be invited get an enabled one. The button should start enabled only for players who can actually be invited, so users can send invites to the right people.

In Start2, TuiJianHaoYouListObject creates btnYaoQing with CreateRightButton and wires it to InviteBtn. It then sets controlIsEnabled to whether playerInfo.IsInvite differs from FriendsInviteType.CAN_INVITE. The comment even admits this just follows the code as written. The effect is that invitable players get a dead button. Players in any other invite state get one that calls InviteBtn, which probably fails or sends a duplicate.

The fix is to flip the comparison to equality and reword the comment. I'm leaving the rest alone: the button creation stays as is, and so does the m_started branch that calls updateCtrls. updateCtrls and InviteBtn may also set the button state after an invite is sent or when data refreshes. I still need to check them so they don't reintroduce the inverted logic or clash with the new start state. A test should confirm that a CAN_INVITE entry shows an enabled button and that every other IsInvite value shows a disabled one.